The daily login bonus test does not check what a player actually does. It builds loose day cells from proto ids, calls their click handlers directly, and opens the calendar through the manager, so it never shows that the board prop opens a calendar or that the calendar lists the right days. The test should start from the prop on the booted board. Tapping it should open the calendar with its day cells. The test should then tap those cells and the reward popup's collect button. That way a broken calendar, cell or popup button fails the test.

Today the test calls a Cell helper. It makes a fresh GameObject with a DailyLoginBonus_Date_ViewModel, initializes it with the ProtoDailyLoginSeriesReward_Date looked up by id, and returns it. The prop is also made by hand with AddComponent instead of taken from the booted board. The calendar is "opened" by calling openDailyLoginSeriesDialog on DailyLoginBonusManager and then ignored. The day-2 reward popup is dismissed with CloseAllDialogs rather than its own button. So the grant logic is exercised, but nothing proves that a player can reach it. Nothing checks that the prop on the board opens anything, that the calendar holds one cell per visit of the active series in order, or that the popup's collect button pays out.

I want the test to go through the UI as a player would. The helper that replaces Cell closes any open dialogs and sends OnClick to the single DailyLoginBonusGameboardProp through UICamera.Notify. It runs one frame, then asks SVUIManager for the open calendar dialog and returns the day cells under it. For the calendar I am adding DailyLoginBonus_Series_ViewModel, which exposes the active series' Dates, or an empty list when there is no series, so the dialog can lay out its cells from data. A small Tap helper sends OnClick to a component's GameObject. That is the same approach the waterfall and watch-to-earn tests now use, so the suites stay consistent.

I could keep calling onClick on cells fetched from the dialog. That would still skip the button wiring, which is the part most likely to break silently. Looking the cells up from the real dialog, instead of building them by proto id, also ties the test to the order the calendar shows. That is why the test can index days[0] through days[3].

The edge cases are what the old test covered, now seen through the cells. On the first day the states should read Active, Ready, Ready, Ready. Tapping day 1 twice and then tapping day 2, which is only Ready, must still leave wheat up by exactly 5. The states must then read Collected, Ready, Ready, Ready, and the prop must no longer be Active. After two days pass, reopening must report one missed day. Tapping day 2 opens the DailyLoginBonus_Reward popup. Tapping its CollectButton must give exactly 2 eggs, and day 4 must show Lapsed. A day later, tapping day 3 must give 40 coins after the frames run. The old test closed the popup instead of tapping its button, so I need to check that the button really grants the eggs and that closing is not what pays out.

Other pieces have to line up. The booted board must actually place a DailyLoginBonusGameboardProp, since the test now takes it with Single. The prop's click must open the calendar dialog. The calendar prefab must contain the date cells in series order and initialize each from the Dates list. The reward popup must have a child named CollectButton wired to collecting. Each reopen closes all dialogs first, so the previous calendar instance goes away. The test rereads the cells after each reopen because the old references would be stale. It also needs System.Linq for Single and Select.

The test should pin down that the prop opens exactly one calendar and that its cells show the expected state sequence before and after collecting. Only the active day pays, and only once. A missed day is counted and marks the last day Lapsed. The popup's collect button, not closing the dialog, grants the reward. The rest of the existing final-reward check stays as it is.